When a user records a new experiment, the number typed into the value box is checked for a valid format but never saved with the experiment, so the stored result does not hold what the user entered. Separately, the shared message-type and user-role enums now use new PascalCase names (for example Warning, Success, Error, and the roles Admin, Deputy, Submit, Expert, Report), and this window still uses the old ones. The experiment window should build against the current shared names, keep the same role permissions, and save the entered value.

The submit handler in this experiment window works in a fixed order. It checks the role, then runs ValidateInputs, then sets FkIdUser from TORNETRASettings.LoggedInUserId. It sets FkIdExamFrome from the selected key in cmbTypeOfExperiment and calls examineService.AddExperiment. ValidateInputs runs float.TryParse on txtValue.Text only to reject bad input, and it throws the parsed result away. Nothing in the handler copies the number into experiment.ValueExame. So unless something else fills that property, probably a binding I still need to check, the experiment goes to the service without the value the user typed. This is the real defect: the user gets a success message while the measurement is missing.

My fix is to set experiment.ValueExame from txtValue.Text right after validation and the user id assignment, before AddExperiment. I use float.Parse there instead of returning the parsed value from ValidateInputs. This matches the type-of-experiment window, which sets MinValue and MaxValue with float.Parse after its own TryParse checks. It also keeps ValidateInputs a plain bool check. Both calls use the current culture by default, so any text that passes TryParse will also pass Parse, and Parse cannot throw here. Empty or badly formatted text still fails validation first and shows the format warning. Any other unexpected exception is caught by the general catch and shown as an Error message. On failure the window stays open, as the comment says.

The other need is the rename in the shared project. MessageTypeEnum now uses Warning, Success and Error. UserRole now uses Admin, Deputy, Submit, Expert and Report. Every showMessage call in this file needs the new names, and so does the TORNETRASettings.OnShowMessage pair in the later catch blocks. Each call keeps its current severity. The "no access" message and the value-format message stay warnings, the empty experiment-type message stays an error, the success message stays a success, and TornetraException versus other exceptions still map to warning versus error.

ValidateUserRole needs the most care. Its switch lists every role by name. I follow the same mapping the sibling windows use: system becomes Admin, admin becomes Deputy, assistantClerk becomes Submit, serviceExpert becomes Expert, and support becomes Report. Under that mapping Admin, Deputy and Expert return true, Submit and Report return false, and the default still refuses any role not listed. I update the summary comment so it names the new roles. Whether this mapping is right depends on how the shared enum was redefined, so I should confirm it there. If an old role split or merged, this switch would quietly grant or deny the wrong people.

Other windows in the same folder need the same renames. The type-of-experiment window also loads and saves min and max values, and the delete dialog has the matching role switch. The expert-opinion window now awaits UpdateExpertOpinion, so its errors reach its catch blocks. Any other code that uses the old enum member names will fail to compile until it is updated, so I should search the whole solution for them. This change does not compare the entered value against the selected type's min and max. That is a separate decision.

A test should check three things. Submitting "12.5" with a type selected must pass an experiment to AddExperiment with ValueExame equal to 12.5 and the selected FkIdExamFrome. Non-numeric text must show the Warning message and must not call the service. Admin, Deputy and Expert must be allowed, while Submit, Report and an unknown role value must be refused with the Warning message.